The test AFamilyReachingItsGoalGivesItsBadgeOnce repeats, line for line, the setup that the shared AtBadge helper already performs to make the last unlearned Haus word the next question. The duplicate should go, so the test uses the same setup as other tests and changes to that setup stay in one place.

Right now the test calls Engine(), fetches the "Haus" family, and loads its WelnozoTranslate rows filtered by FamilyId. It sets CountOK to 1 on every word except the first and saves each one. It then sets LastWord to the first word's id and MaxScore to 5. The base class's AtBadge does exactly that, but it also runs Start() and Answer(). This test can't use AtBadge because it needs to call Forget() and build a fresh Engine() before asking, not answer straight away.

My plan is to split AtBadge. The state-preparation part becomes its own helper, LastWordOfHaus. AtBadge calls that helper and then does Start() and Answer(). The helper touches no instance state, so I make it protected static. The test then becomes LastWordOfHaus(), Forget(), Engine(), and the rest stays unchanged. Behaviour must not change. Every test that uses AtBadge, and this one, should keep passing exactly as before.